In BossLeftArm, the two private fields that control the arm's behaviour are named `once` and `once1`. Neither name says what the field tracks. One is an int that steps through the three spell attacks in order. The other is a bool that stays set after the arm starts falling at half health. A reader has to follow every use of each field to work out what it does, and the comments repeat the unclear names. I want these fields and their comments to say what they represent. The boss's behaviour must not change. The right arm is being given the same names, and the left arm should match it.

Today `once` goes 0 → 1 → 2 → 0. It moves forward only when the matching `bossScript.atack1`, `atack2` or `atack3` flag is set together with `leftArm`. The counter starts Spell1, Spell2 and Spell3 in order, once per cycle each. `once1` turns true the first time `hp <= maxHp / 2` holds while `cast` is false. It also blocks the follow step in Update, so the arm stops tracking the boss once Down is running. So the first field is really a spell phase and the second is a "descending" latch. I'll rename them `spellPhase` and `descending`, the same names BossRightArm is taking, so both arms read alike.

I considered replacing the int with an enum for the phases, or guarding the Down coroutine some other way. Those would change the structure rather than only the naming, and BossRightArm is keeping an int and a bool. I'll keep the types and every condition exactly as they are and change only the identifiers and the comments that mention them. That includes the comment explaining that the fall waits for `cast` to be false.

Both fields are private, so the Unity inspector does not serialize them and no scene or prefab data should break. I still need to search this class for any other references to `once` or `once1`, for example inside Down or the spell coroutines, and rename those too. Otherwise the class won't compile. The `Debug.Log(11)` stays untouched. There is nothing new to test. A quick play check should confirm the three spells still fire in order and the arm still descends once at half health and stops following.